The compiled style code is hard to work with because its names say nothing. The property-info helpers, the partial classes, the namespace-provider singletons and the deferred brush and template closures all have short or numbered names. Today the only way to tell which theme brush a closure builds is to read a trailing comment, and that comment can drift from the code. I want every one of these to have a name that says what it is, across all the partial files that share them. Behaviour must stay exactly the same: the same colours per theme, the same templates and the same resource URIs.

Right now XamlIlHelpers exposes three factories named dga, dgd and dgh. Each returns a ClrPropertyInfo: the first for Setter.Value, the second for TemplateBinding.Converter, and the third a read-only one for Rect.Height. Only a comment above each one tells them apart. The partial class os holds seven namespace-provider singleton classes, pk through ov. It also holds the Colors.axaml brush closures: XamlClosure_18 to 30 for the Default theme and XamlClosure_31 to 45 for Dark, each building a SolidColorBrush through Plain. XamlClosure_46 forwards to XamlClosure_51, the TextBox template. Finally, __XamlIlPopulateTrampoline holds XamlClosure_47, the Button.Link template.

The problem is purely naming. Nothing in these identifiers carries meaning, so a reader has to open the other partial files, or trust a comment, to know what a call like XamlIlHelpers.dgd() or os.ps.Singleton refers to. Some of the numbered closures differ only in a colour constant, which makes a wrong reference easy to make and hard to spot.

I'll keep the structure exactly as it is and only rename. Each closure stays a class with a static Build(IServiceProvider), because callers wrap Build in a Func and hand it to DeferredTransformationFactoryV2. Folding the brushes into a table would change that call shape for no benefit. The brush classes get a Default or Dark prefix, because the same brush name appears in both themes and all of them sit in one class scope. Once the name carries the brush, the trailing comments become redundant and can go. DarkLightSelectionBrush reads a little oddly, but it follows the rule. The Default set simply has no LightSelectionBrush or BooleanSwitchOffTrackBackgroundBrush, and that is fine.

The singleton names have to be checked against the URI each context passes, not guessed. ps is the one TextBox.axaml uses, so it becomes TextBoxNamespaceInfo. ov is the one for Colors.axaml, so it becomes ColorsNamespaceInfo. pk, po, pe, pf and pm are probably Panel, ProgressBar, Grid, Image and the control-styles file, and I still need to confirm each against the contexts that reference it. The class os becomes CompiledStyles and __XamlIlPopulateTrampoline becomes ButtonStyles. Both must be renamed in every partial file at once. Otherwise a half-renamed partial silently splits into a second class, and references break or end up in the wrong place.

Several other places have to follow. The TextBox template closure file uses os.ps.Singleton and calls dgd() and dgh(). The button styles file passes XamlClosure_47.Build. The Panel populate method eip becomes PopulatePanelStyles. The Colors populate method must use the new ColorsNamespaceInfo. Any caller of dga, which is probably setter code, and any caller of eip or of the other populate entry points elsewhere still needs a look. XamlClosure_51 becomes TextBoxTemplate, and ServerTextBoxTemplate forwards to it.

For verification, the build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin the Colors output. For each theme variant, every brush key should resolve to the same ARGB value as before; I'll compare each Plain constant against the old comment mapping while renaming. A test should also confirm that the AutoCompleteBox server text box still gets the TextBox template and that a Link-classed button still builds its content-only template.